Reopening an existing scheduled task in the cron designer and closing it without touching anything still asks whether to save changes. The record's save instruction is built with the current time for the next and last execution dates, so it differs from one second to the next. An untouched task should close without a confirmation prompt.

CronTabRecord builds its insert and update instructions through Tache().InstructionSave(). That method writes nextexecution as GetNextExecution(DateTime.Now) and lastexecution as DateTime.Now. Probably the modification check compares the instruction built on load with the one built at close time. Once the clock has moved on, the date fields no longer match, and ContainHasBeenModified() reports a change that the user never made. I don't want to drop these fields from the comparison, and I don't want to special-case them in the generic check. Instead I'll let InstructionSave take an optional reference time, defaulting to now. Every other caller then keeps its current behaviour. The record captures its opening time once, in a readonly field, and passes it from both InstructionAdd and InstructionUpdate, so the same form always produces the same instruction.

The test reopens the task saved earlier with CreateRecordWindow and LoadData. It pumps events until the window is visible, with a timeout, then waits one second and asserts that ContainHasBeenModified() is false. The wait matters because it is the elapsed time that used to make the dates differ.